Across the master, invoice and order tests, every run of the Windows service is written out by hand. Each test builds a ServiceRun, starts it, waits for one log line and disposes it, and the pattern is copied many times. Separately, WaitForCycle on ServiceRun waits for all three loops at once, which no test needs. I want one short, obvious way to say "run the service until this log text appears, then stop it", so the tests read cleanly and a change to that lifecycle happens in one place.

Today each test writes `using (var service = new ServiceRun(db.Name).Start()) service.WaitFor(file, text)`, or the two-line form with a using declaration as in OrderTests.Download. The master rule tests repeat this, including twice within one test. The invoice tests and the order helper do the same with different log files and end markers. ServiceRun also has WaitForCycle, which waits for "Invoice Sync End", "Order Down End" and "Master Sync End" in turn. The tests I'm touching wait for a single loop instead, so it isn't used there. Whether anything else calls it still needs a look before I drop it.

I'll add a static ServiceRun.Once(database, file, text). It builds a ServiceRun for the database, starts it inside a using declaration, waits for the text in the file, and disposes it on return. I'm choosing a static helper over a reusable instance method because every caller wants a fresh service per run. The two back-to-back runs in the master test each need a clean start and a clean stop, so a throwaway instance matches what the callers do now. Once relies on WaitFor's default of 60 seconds and passes no timeout. No current caller passes one, so behaviour stays the same. If WaitFor throws on timeout, the using still disposes the service, just as the inline form did.

Every inline call site becomes a single Once call: the master rule tests, both invoice tests, and OrderTests.Download. I'll replace WaitForCycle with the new method once I've confirmed nothing else needs it. The assertions stay as they are. The tests themselves already pin this down: each one checks Platform output and database state after its runs. The master test checks that a second run pushes only the changed product, which shows each Once starts and stops its own service.